The lock/unlock handling in the time-booking view model has two problems. The session and power-mode handlers are hooked up unconditionally, even though these system events exist only on Windows, so the code cannot cleanly run or build elsewhere. The handlers also run on whatever thread the system raises them on, and thread marshalling is scattered inside the lock and unlock logic. Because of that, locking and unlocking cannot be driven or awaited directly, for example from tests. I want Windows-only subscription, all UI-thread marshalling done in one place, and lock/unlock callable and awaitable on their own.

Right now the constructor subscribes to SystemEvents.SessionSwitch and SystemEvents.PowerModeChanged the first time an instance is created, when active_ is null. The handlers forward to active_ on the system's event thread. Lock then marshals only its SetTill call via DispatcherHelper.CheckInvokeOnUI, and sets lockedSince_ and writes the trace on the calling thread. Unlock clears lockedSince_ right away and posts an async lambda with CheckBeginInvokeOnUI that awaits AskAfterLock, shows any exception, and calls resume_. So half of the state change happens off the UI thread, and Unlock returns before anything meaningful has happened, so there is nothing for a caller to await.

I want one marshalling point. I'll move the subscription into a static SubscribeSystemEvents method. Each handler there wraps the whole active_?.OnSessionSwitch or OnPowerModeChanged call in CheckBeginInvokeOnUI, so lockedSince_ and every other piece of lock/unlock state is touched only on the UI thread. The constructor guard becomes active_ == null && OperatingSystem.IsWindows(). That check does not by itself let the platform analyzer see that SystemEvents is reached only on Windows, because SystemEvents is used inside SubscribeSystemEvents, outside the guard. I'm not adding a separate platform attribute on the method; I'm relying on the guard. With marshalling handled outside, Lock can call SetTill directly. Unlock becomes an async Task that awaits AskAfterLock inline, and it keeps the existing try/catch around that call with ExcHandler.ShowException. resume_ still runs after the catch, so a failing dialog still resumes booking.

Lock and Unlock become internal so tests can call them directly without real system events. The fire-and-forget call sites in OnSessionSwitch and OnPowerModeChanged discard the task with "_ =". That is acceptable because Unlock catches its own exceptions around AskAfterLock. Some edge cases hold: a second Lock while already locked is still a no-op through CurrentlyLocked, and an Unlock without a prior lock returns early. Because lockedSince_ is cleared before the await, an Unlock that comes in while the dialog is open also returns early and does not ask twice. One thing still needs a look: BeginInvoke now delays Lock slightly on Suspend, and that could matter if the machine sleeps before the queued call runs.

A test should check that Lock followed by an awaited Unlock calls AskAfterLock with the lock time, and that resume_ is invoked once, including when AskAfterLock throws. It should also check that a repeated Lock or an unmatched Unlock does nothing. Construction on a non-Windows platform should not touch SystemEvents.